The championship ready window is out of step with the rest of the championship code. Its rule button passes RuleType.JBS, while the main championship window opens RuleType.Championship. Its resume handler is registered under APPLICATION_PAUSE, while the other windows listen on ApplicationPauseFalse. The window should open the same championship rules page and refresh when the app resumes, and it should build against the current enum names.

Today the ready window calls RuleWindow.OpenWindow(RuleType.JBS) from the rule button. In OnPreOpen and OnPreClose it registers and unregisters OnApplicationPauseFalse under WinMsgType.APPLICATION_PAUSE. The enums are being moved to PascalCase names across the project. ChampionshipWindow already uses WinMsgType.ApplicationPauseFalse, and it is moving from ChampionShip to RuleType.Championship. The climb tower window is switching from APPLICATION_PAUSE_FALSE to ApplicationPauseFalse. The handler here is named for the pause-false (resume) case, but it hangs off a differently named message than its neighbours. So it is probably listening for the wrong event, or for a name that is going away. I map both uses onto the names the sibling windows use. That way the ready window shares the rule page and resume signal with ChampionshipWindow, and I don't keep a separate alias.

Register and unregister must change together. If only one of them moved, the callback would leak or never detach. I leave Send_GetCardTeam(TeamType.JBS) alone. I am not touching TeamType in this change, though I still need to check whether it gets renamed elsewhere. I also need to look for any other file that still uses the old RuleType or WinMsgType names. A test should check three things: the rule button opens the championship rules, a resume while the window is open runs OnApplicationPauseFalse, and after close a resume no longer reaches the window.